The device-open and scan-property code is full of redundant casts. It casts the active-device entry back to ST_DEVICE_INFO and casts status values to int just to compare them with ENUM_AVISP_STATUS members. This makes the checks harder to read and hides their intent. I want the checks to read as plain, typed comparisons, with no change in behaviour, matching the same cleanup across the rest of the project.

Today the open path reads the current device from m_listActiveDeviceInfo with an explicit (ST_DEVICE_INFO) cast before passing that struct by ref to AviSP_OpenDevice. The two AviSP_SetScanProperty checks compare enStatus to AVISP_STATUS_SUCCESS only after casting both sides to int. Both comparison sides already have the same enum type, so comparing the enum values directly gives the same result and says what is meant. The device cast is only redundant if m_listActiveDeviceInfo is a typed collection of ST_DEVICE_INFO, which the typed Add calls elsewhere suggest. I still need to confirm that, because with an untyped list, var would infer object and the by-ref call would stop compiling. I am keeping (int)enStatus in the Console.WriteLine failure message so the logged text stays numeric.

Nothing functional should move. The first failure still sets m_bSerialNum to true, and the second failure still logs and returns, after the buffer has already been freed. The other files get the same treatment: the scan-start checks, zoom sizing, crop scaling and PtrToStructure. A build plus a quick run of open, set-property and scan should show identical behaviour. In particular, a forced SetScanProperty failure should still set m_bSerialNum on the first call and print the numeric code on the second.